The test project keeps its reflection plumbing in more than one place. The login tests and the page tests each declare their own private helper for reading a form's private fields, the page tests also have one for calling private handlers, and the login tests reach into Frm_Login's btn_Login_Click and User_Login with raw GetMethod/Invoke calls. This is repeated code with slightly different shapes, so any fix or change has to be made in several spots. I want one shared way for all tests to read private fields and call private handlers. Test behaviour must stay exactly the same.

Right now StartTests has its own private Field<T> that looks up a non-public instance field by name and casts it. TryLogin uses it to fill txt_LoginID and txt_userPassword, then invokes btn_Login_Click through typeof(Frm_Login).GetMethod with NonPublic|Instance flags, and reads lbl_Msg. The user-management test fetches a MethodInfo for User_Login once and calls Invoke on it four times with a shared args array. The page-test file holds a copy of the same Field<T> plus a Call helper built from the same flags. So the helper is defined twice, and the login tests skip the helper entirely and write out reflection by hand.

The static Plant class is already the shared test helper (it has NewId and the data helpers), so public Field<T> and Call belong there, with the same bodies as the page-test versions. Both test files then switch to Plant.Field and Plant.Call, their private copies go away, and StartTests drops its System.Reflection using. I prefer this to a base test class, because Plant is already called statically everywhere and inheritance would add coupling for no gain. Plant itself needs using System.Reflection.

There is one subtle case. User_Login has out or ref parameters: the test reads args[2] and args[3] after each call to get the name and the role. Call takes params object[] args, so if I pass the existing object[] directly, C# passes the array itself instead of wrapping it, and MethodInfo.Invoke writes the out values back into that same array. That means Assert.Equal("张三", args[2]) and the later args[1] = "pw2" mutation keep working. I have to pass args as the array and not spread its elements. For btn_Login_Click, the call Plant.Call(login, "btn_Login_Click", null, EventArgs.Empty) expands to a two-element array holding null and EventArgs.Empty. That matches the old explicit new object[] { null, System.EventArgs.Empty }. With the using System already in place, the System. prefix on EventArgs can go.

Looking the method up on each call with GetType() instead of typeof(Frm_Login) gives the same result here, because the instances are plain Frm_Login. The existing tests are the check. The login-message cases and the add, edit, delete cycle in UsersPage_AddedUserIsListedAndCanLogIn_EditAndDeleteTakeEffect should pass unchanged, in particular the out-parameter assertions on args[2] and args[3]. The page tests that now go through Plant should also pass as before.